IParametricPreference is the set of run preferences that a server and the entitlement requests read. Today it is declared at the bottom of the SavedServer file, which is an odd place to look for it. It should live on its own in the preferences contracts namespace, with its members left exactly as they are.

The SavedServer file holds the SavedServer class, with helpers such as IsSecondaryUri comparing host and port. Below that class it also declares IParametricPreference. That interface has eleven read-only members: InstallShortcutsThenQuit, LoginAsCurrentUser, UserName, SmartCardPIN, SAMLart, UnauthenticatedAccessAccount, Protocol, DesktopLayout, DesktopSize, AutoConnectUsbOnStartup and AutoConnectUsbOnInsert. It describes what a run's preference exposes, not anything about a saved server, so it belongs with the preference contracts in EvteTo.Horizon.Client.Contracts.Preferences. I'm moving it to its own file there with a short summary comment. I'm not adding to or reshaping the member list, because every consumer should keep compiling against the same shape.

The interface's namespace probably changes, so each file that implements or consumes it needs a using for the preferences namespace, or its existing one rechecked. That includes the entitlement request code and wherever the server reads preferences, and those files still need a look. DesktopLayout must resolve from the new namespace too. No behaviour changes, so the check is that the solution builds and the existing tests still pass.